The remote display queue keeps a plain dictionary of displays that the sender loop writes to while SetLights and RestartAsync read or change it from other threads, outside any lock. That can corrupt the dictionary or throw intermittently. SetLights also looks the key up twice, so a display removed in between makes the second lookup throw. On top of that, when sending to a single display fails, the exception is swallowed silently, so nobody learns why a display stays dark. I want the display map to be safe to use from these threads, and per-display send failures to show up in the logs.

Right now m_displays is a plain Dictionary<string, IRemoteDisplay>. The class comment says it is not guarded by m_cacheLock and that the sender, SetLights and RestartAsync all use it. The sender loop checks ContainsKey, creates a display and calls Add, then goes through the indexer to send. SetLights does ContainsKey and then the indexer again for each light state. Nothing serializes these callers, so a write during a read can break the dictionary. Even without corruption, SetLights can pass the check and then fail on the indexer if RestartAsync clears or removes the entry in between.

Wrapping every access in m_cacheLock would fit the existing pattern. But that lock belongs to the snapshot cache, and display calls can be slow, so I don't want to hold it across them. A ConcurrentDictionary makes each operation thread-safe without a shared lock. SetLights should do a single TryGetValue and call the captured display, so a concurrent removal simply means no light change. In the sender, Add becomes TryAdd. If some other path has already inserted the key, Add would throw, while TryAdd just keeps the existing entry. The collection-expression initializer should still compile for ConcurrentDictionary, but I'll check that. RestartAsync's use of the dictionary, whatever it clears or replaces, probably needs a look too, so that it relies on concurrent-safe operations.

The catch around the send currently swallows everything. That includes the case the comment describes: creation failed, nothing was added, and the indexer throws. I'll log the exception through m_logger and update the comment so it says the catch logs. The loop still continues, so one bad display doesn't stall the queue, and creation is retried on the next pass.

Tests should cover three things. First, SetLights on a key that has no display is a no-op. Second, SetLights running while displays are being added or restarted never throws. Third, a display whose send throws produces an error log entry and does not stop the remaining snapshots from being sent.